Converting a file given by a bare name such as "a.wav" fails, or looks for it in the wrong place, because the converter tool runs from its own folder and not the user's current directory. Bare names should resolve against the current directory, and the output file should be written there too.

When the engine starts the external converter process, it sets WorkingDirectory to Path.GetDirectoryName(executable) and falls back to Environment.CurrentDirectory only when that is null. Any relative path passed to the tool, such as a bare input name or the output name derived from it, then resolves against the tool's install folder instead of where the user is. I'll make the process inherit Environment.CurrentDirectory outright. Keeping the executable's folder and turning every path absolute before launch would also work, but it would mean touching each argument. Running in the caller's directory is what a user of a command-line tool expects. The executable path itself probably still needs to be absolute, or found on PATH, once the working directory no longer points at its folder.

For the test, I'll extend the existing round-trip fact. It switches Environment.CurrentDirectory to _dir and converts AudioItem(0, "a.wav") to ogg_opus. It asserts exactly one success and checks that "a.opus" inside _dir starts with "OggS". The old directory is restored in a finally block so other tests aren't affected.